In SetKey and GetMyKey, the local array that holds the fallback values for each key digit is named `index`. It is not an index: it is the default passed to GameDataManager.GetMissionMyKey. The name should say that, so readers stop misreading the loop. Behaviour must not change.

In this mission class, SetKey fills m_Key from GameDataManager.GetMissionMyKey using the keys "AlSuperintendentFMMyKey" plus i. GetMyKey does the same for m_MyKey using m_OpreationName plus "MyKey" plus i. Each method passes the second argument from a local four-element array called `index`, which holds 5,2,1,4 in one case and 3,1,6,2 in the other. The loop counter i is the real index, so `index[i]` reads like a double lookup. In fact it is the value used when nothing is stored, and I'll rename it to `defaultKey`. Pulling the arrays out into class-level constants is an option, but each array is used only once. Keeping them local means the values stay next to their call.

This is only a rename. The arrays, values, key strings and loop bounds stay as they are. Nothing outside these methods refers to the locals, so no other code needs updating. Other files are getting the same clean-up of local names, for example m_bag becoming bag and sk becoming seq. The odd method name GetMyKey, which fills rather than returns, is left for another time. No new test is needed. An existing check that the fallback digits still come back when nothing is saved would cover it.